Several resource and playback helpers misbehave. `FreeGroup` overcounts: a resource got through a tag is counted once for the tag and again for the group. When a resource is shared between groups, freeing one group can drop it for the other. Freeing the group of one archive-backed file can also drop the archive under another group's file. `ReadYield` finishes without ever loading the file's contents. `Play` without force does nothing on the current BGM after it has been stopped. Each case should do the expected thing: count each reference once, keep shared resources alive, load on yield, and restart a stopped BGM.

In the resource manager, `FreeGroup` takes the group out of `_groupDic` before it frees the group's tags. Each tag's `Free` then calls `RemoveTagGroup` and `Free`, and finds no group to update. So whatever the tag got stays in `gdata._resources` and is counted a second time below. That is why the existing test expects 2 for a single tagged resource. I keep the group listed while the tags free, so their frees take their own entries out of the group's list, and remove the group afterwards. I walk the tag list from the end. The tag frees probably also take the tag out of `_tags`, and a backward loop stays valid either way. The result should be one count per reference. Two tags in "scene" sharing a resource that "keep" also holds should give 2, leave the resource findable, and only dispose it when "keep" is freed.

The file factory gets each bind archive through `rResourceManager` in the caller's group. The archive reference is then owned twice: once by the group list and once by `Destroy`. Freeing the group of one file releases an archive that a file in another group still reads from. Tracking the archive in the caller's group cannot work, because the factory is the party that releases it. So the factory takes the archive in its own fixed group, and each reference is freed exactly once, by `Destroy`. The "arc" group then counts only its own files. The expected value drops from 12 to 7, and the archive must still be gone after the group is freed. The regression to pin is "sceneA" and "common" sharing an archive: after freeing "sceneA", the "common" file must still read "second second".

`ReadYield` only opens the file and spins while `_wait` is set; it never calls `ReadAll`, so `text` stays empty. It should read and then yield until `isReady`. For a missing file the open fails, so the enumerator should end on the first `MoveNext` with `error` set, and the test checks that too.

In the sound manager, BGM `Play` is skipped unless `force` is set or the sound differs from `_currentBgm`. After `Stop`, the stopped sound is apparently still current, so a non-forced `Play` is ignored. Adding "or not playing" keeps the no-restart behaviour for a BGM that is running while letting a stopped one start again. A test should play the stopped BGM without force and see `IsPlaying`.